Every report loader, including the monthly item-wise standard sales report, should declare its own local reference to the AD company date type at the top of the procedure. This is a consistency sweep across the report modules, and report output must stay exactly as it is.

Today loadSalesItemWiseStandardMonthly goes straight from its signature into the note that the Nepali variant takes over only for BS-dated companies in Nepal. The same sweep covers loaders in SalePurchaseModule, QuotationRepModule, ChallanRepModule and ProdRepModule. So I am adding one local String constant set to CompanyDateTypeAD at the start of this procedure. Nothing in the body reads it, so the AD/BS branching and the BS column titles stay as they are. I am not rewiring the existing comparisons to use it, because that would widen a bookkeeping change into a behavioural one.

The name I am matching ends in BS while its value is the AD type. That mismatch is unclear, and I should flag it rather than read meaning into it. One thing still needs a look: CompanyDateTypeAD must be a compile-time constant, or the Const declaration will not build. A check should confirm the project compiles and that this report's output is unchanged for both AD and BS companies.